The method in ShapeDrag that snaps a dragged shape onto an overlapping grid cell is called DoStuff. That name says nothing about what it does, and the comment in BuilderGrid that warns about the "GridSquare x y" name format points to it. It should get a descriptive name, and the cross-reference should stay correct.

In ShapeDrag, every overlapping Grid collider is handed to DoStuff. DoStuff reads the cell's x and y by splitting the collider's name on spaces and parsing the second and third parts. BuilderGrid names each square "GridSquare x y" and has a comment saying DoStuff depends on that format, so the name must not change. The vague method name is not the only trouble, since after the first success the same shape could also be offered to a second cell. A reader can't tell from the call site that this is where snapping happens. I'm renaming it to SnapToGridSquare and leaving its body and the parsing alone.

Because the BuilderGrid comment names the method, it would point at a symbol that no longer exists. I'm updating it to say SnapToGridSquare. Nothing changes in behaviour, so no new test is needed. What matters is that the project still compiles and that no other callers or string references to DoStuff are left anywhere, which is still worth a search.